The Linux desktop build of GCmesh has a GTK synchronization context but no program entry point that ties the pieces together, so there is no way to launch the app. It should start from the command line with `--preview`, `--page <name>` and `--theme dark|light`. Bad arguments should print usage and exit 2. It should exit 1 with a clear message when no X display is available or when another instance already holds the user session. Preview runs must not claim the session. Otherwise it opens the main window and runs until closed.

Today the file only defines `GtkContext`, which posts work onto the GTK loop through a static `Gtk.Source` so the native callback stays rooted. Nothing creates that context, initializes GTK or opens a window, so the Linux front end can't run. I'm adding a `Program.Main` next to it. That keeps the context and its only creator together.

Argument parsing stays a small manual loop, because there are only three flags. `--page` goes through `Enum.TryParse` case-insensitively, followed by `Enum.IsDefined`, so a numeric string like "42" is rejected and doesn't become an undefined page. A missing value after `--page` or `--theme` gives a null `value`. That fails the check and falls through to usage with exit code 2. The theme match is exact, so only lowercase "dark" or "light" is accepted.

Startup order matters. `X11.Init` runs before `gtk_init_check`, probably so Xlib threading is set up before GTK opens the display. If `gtk_init_check` returns 0, I print that an X display is needed and exit 1. The synchronization context is installed before `LinuxClipboard.Initialize` and `MainWindow`, so their async continuations land on the GTK thread. The instance lease is taken only when not in preview. An `IOException` from it means another instance holds the lease: I print its message and return 1. The lease, which may be null, and `LinuxDesktopSession` are disposed in `using` blocks after `gtk_main` returns.

I still need to check that the `MainWindow` constructor takes (context, preview, page, theme) and that `WorkspacePage` has exactly the seven listed members. Tests should cover the parsing: unknown flags, a missing value, a numeric page, a mixed-case page name, an uppercase theme, and the exit codes 2 and 1.